When company parameter nº 4 (the XML output folder) is empty, the S-1070 export stops only after the first row has already been marked as exported. It also skips the progress termination and the recordset close. The check should happen before any row is touched, so nothing is marked when no XML can be written.

Today the check of CR77LibWS_eSocial.gCaminhoGeraXMLeSocial sits inside the per-row loop. It comes after the current row was marked and its infoProcesso was built, and it calls Exit Sub from there. The existing comments say this leaves that row marked as exported with no file behind it, and it skips the progress termination and the recordset close at the end of the method. The folder is a company-wide setting that does not vary per row, so checking it inside the loop gains nothing. I am moving the check up, just before the If Not rsTab.EOF block. There, Exit Sub leaves before any row is marked.

I could instead keep it in the loop and unwind the progress and close the recordset before exiting. That still leaves the marked row behind, and it repeats the check on every row. The folder-creation step after the old spot stays as it is. One edge case is an empty batch: it now also shows the parameter message rather than the "no XML" message. A test should clear parameter 4, run Apuração, and assert that the message appears and that no process row is marked exported.